LineStyle and FillStyle each keep their own copy of the code that reads an init string: walking the XML attributes and the nested item, key and container elements. Color text is also turned into a Color and back in several places. LineStyle.Serialize repeats the same hard-to-read selection test for every property. The copies can drift apart, so a fix to the init-string format or to property selection has to be made twice and checked twice. I want one shared implementation of these rules, with no change in what is read, which properties are written, or the text produced.

Right now the LineStyle constructor that takes an init string calls a private LoadFromXml. That method loads the string into an XmlDocument with XmlResolver set to null and hands every root attribute to SetProperty. It then recurses through the child elements with LoadItem. LoadItem handles three forms. An element with a key attribute takes its value from its first child element: from Name if that is non-empty and differs from the key, otherwise from Value. An element with Name and Value sets one property. Any other element is treated as a container. FillStyle has the same two methods, line for line. It also has its own ParseColor, while LineStyle builds a ColorConverter inline in SetProperty, in Deserialize and in Serialize.

I will move the reader into one internal static class, StyleInitString. Its Load method takes the string and a PropertySetter delegate, and each style passes its own SetProperty. That fits how the methods are already built: the parsing never touches style state and only calls SetProperty, so a callback is all it needs. A shared base class for the two styles would also remove the copies, but it would change their type hierarchy just to share a parser, which is more than this needs. The same class gets ParseColor and FormatColor. They wrap the existing ColorConverter calls with the culture passed in, so the color text stays the same. The invariant culture is still used for init strings, and the caller's culture for Serialize and Deserialize. The XmlResolver = null line moves with the loader and must stay. Non-XML text still throws XmlException, and unknown names are still ignored, because SetProperty simply does not match them.

Serialize is the other cleanup. It fetches a StringCollection from propsDictionary["LineStyle"]. It returns early when not serializeSelected and the list contains "LineStyle". It also returns early when serializeSelected, a dictionary is given and no list exists. A property is written if there is no dictionary, no list, or the list contains "LineStyle" while selecting; otherwise it is written if selecting and listed, or not selecting and not listed. I will fold this into a PropertySelection object built from the dictionary, the flag and the "LineStyle" key, with WritesNothing covering the early returns and Writes(name) covering each property. This is only worth doing if it matches the old truth table exactly. One case to watch: serializeSelected is false, a dictionary is given, but it has no "LineStyle" entry. The old code writes everything there. The "selected != null" check in the early return is easy to drop by mistake.

In the same change, FillStyle switches to the shared Load and ParseColor and drops its private copies. The System.Collections.Specialized import goes from both style files. LineStyleTypeConverter becomes a thin subclass of a shared StyleInitStringConverter that takes the style type and its property names, "Color", "Width", "DashStyle", "DashCap", "LineJoin", and overrides CreateStyle. FillStyle's converter probably needs the same treatment. I still need to check that FillStyle's Serialize is covered by the selection object too, and that the shared converter writes the same InitString/item text as before.

Some edge cases must carry over unchanged. A key element with no child element is skipped. Non-element children such as comments or text arrive as null and are skipped. An item with Name but no Value sets nothing. When a key element's child has a Name equal to the key, Value is used instead. Width stays parsed with int.Parse in the invariant culture.

Tests should round-trip both styles through their type converters and compare every property. They should feed the loader each of the three element forms, plus an unknown name and a non-XML string, and expect XmlException for the last. Serialize should be checked across the whole selection table: null dictionary, missing list, list containing "LineStyle", and single names, with serializeSelected both true and false. The attributes written should match what the old code wrote.